Several test fixtures build the same disabled "Next" button and the same three smiling-patient sprites, each written out in full. This happens in the removal tests and in other tool test classes. The copies can drift apart, and they clutter tests whose point lies elsewhere. The wanted outcome is one shared way to get these two common fixtures across the test suite. Test behaviour should stay exactly the same.

In this file, two removal fixtures each create a "Next" button with an empty click handler, parented to the scene, and then set interactable to false. Both also fill a smiling-sprite array with Spr("smile1"), Spr("smile2") and Spr("smile3"). Both snippets show up in the diagnostics tests, the button alone in the whitening tests and the sprites alone in the cleaning tests. The cause is plain duplication: each fixture copied the setup instead of sharing it. I'll add two small static helpers to the EngineTest base class, which every one of these test classes already extends. One returns the disabled Next button and the other returns the three smile sprites.

I'm putting them on the base class rather than in a per-file local helper because the repetition crosses several test classes. Each call to the sprite helper has to build a fresh array, not hand back one shared instance, so that no test can alter another's sprites. The whitening fixture uses white1–white3 sprites, so it only takes the button helper. There is no new behaviour to pin down. The existing tests should pass unchanged, which shows the button still starts non-interactable and the sprite arrays keep the same names and order.